The save-data code that fills the results/record screen is hard to read and to maintain. In Update, each default value (1000 for HEIGHT_SCOER, 1 for MAX_COMBO, 100 for MIN_BOSS, 0 for PLAY_COUNT) first goes into a throwaway local, col_val_i, and only then is saved. The play-count bonus lives in a variable named aa that says nothing about what it holds. The same style problems show up across the project's scripts. The goal is cleaner, self-explaining code that saves the same keys with the same values and shows the same text as today.

Right now Update runs its block once first_chek is false and the save_load_script on save_load_obj reports is_activ. For each stored record it loads the key and converts it with System.Convert.ToInt32 into col_val. If the value is zero, it saves a default and shows the default text: "1000点", "1回", "100秒" or "0回". Otherwise it shows the stored number with the right suffix. To save the default, each zero branch declares a local col_val_i just to pass it to SaveInt once. The local is never read again, so it only adds noise. In the PLAY_COUNT else-branch, Mathf.FloorToInt(col_val/5f) goes into a local called aa and is saved under "ADD_PW". The name gives the reader no hint that this is the extra power earned from play count.

I'll pass the literals straight to SaveInt and rename aa to add_pw, which matches the key it is saved under. I'm keeping this to a style-only cleanup. I considered going further: storing the GetComponent(typeof(save_load_script)) lookup in a field, or pulling the four load-or-default blocks into a helper. Either would change how the code is structured, and a helper would add a new member. Both are better as separate work. The default values and display strings stay exactly as they are, so the text on screen does not change.

There are no real edge cases, because the values passed are the same. PLAY_COUNT still saves 0 when it loads 0. That save is redundant, but it is harmless and I'm keeping it. The floor division for ADD_PW is untouched. The check that sets active_btm[3] on select_menu_script when the count is at least 10 is also untouched. Nothing reads col_val_i or aa anywhere else, so dropping or renaming them breaks nothing.

The same cleanup should go across the related scripts. The results-reporting FixedUpdate has a GameObject named h, which becomes save_load_obj. A loop counter aaa becomes shot_no. Some scripts cast a component to its type and then to bool; these get a plain GetComponent null check instead. The audio calls that go through GetComponent(typeof(AudioSource)).audio can use the audio property directly. To check the result, I would clear the save data and confirm the record screen shows the four default strings and that the stored keys hold 1000, 1, 100 and 0. Then, with a play count of, say, 12, I would confirm "12回" is shown, ADD_PW is saved as 2, and menu button 3 is enabled.